The notification e-mail for WsZbGetAccountBal records still reads the model's old response-description and customer-bank-account properties. The model has renamed them, so this code no longer builds. The e-mail should report the same details from the current property names, keeping its existing labels.

The message builder appends each field of _WsZbGetAccountBal to msgBody as "Label = value<br/>". It masks Password, formats RequestDate with "d", skips ResponseCode and ResponseDesc when they are null, and always writes CustomerBankAccountFK. The model now exposes the response text as ResponseDescription and the bank-account link as SenderFK, so the old references break. Other model classes are moving to new FK and property names at the same time, so this is part of a wider rename. I only need to point this builder at the new names and leave the output unchanged. Renaming the labels would change what recipients see for no gain, so "ResponseDesc = " and "CustomerBankAccountFK = " stay as they are.

I keep the null check on ResponseDescription. SenderFK is written without a check, as the old field was. Whether SenderFK is nullable still needs a look; if it is, a missing value prints as an empty string. A test should build the body from a populated record and assert three things: the response description and the SenderFK value appear under the old labels, a null description line is omitted, and the password stays masked as "****".